In the RTM service popup's stamina countdown, the TimeSpan is held in a single-letter variable, `t`, which says nothing about what it holds. The related sponsor-target code has vague names such as `journey` and `i` as well. The names should say what the values are, so readers of the timer formatting do not have to work it out. Behaviour must stay exactly the same.

In the popup, `secondsUntilStaminaReachesZero` is turned into a System.TimeSpan named `t`. Its Seconds and Minutes are each formatted as two digits and joined with a colon into `cancelLabelTimer.text`. The comment above notes that hours are left out and fractions dropped, so 3725.9 s shows "02:05". The logic is correct and only the name is weak. I'll rename `t` to `timeLeft`, since the value is the time remaining until stamina runs out.

I'm not touching the formatting. Switching to a TimeSpan format string or adding hours might look tidy, but it would change what the label shows, and this work is only about naming. The sibling sponsor-target class gets the same kind of rename: `journey` becomes `ordinalSuffix` and `i` becomes `sponsorID`. The oddly spelled `m_localsiedFinishPos` is a field name, so I leave it alone. No new tests are needed. Any existing check on the label text, such as the comment's 3725.9 s giving "02:05", should still pass.